When the push-notification setup in WSQuabefen runs more than once, each run adds another handler to the static FuseAPI.NotificationAction event. A single notification action then gets handled several times. The handler also stays subscribed after the component is destroyed. The handler should run exactly once per action and stop firing once the object is gone.

Right now the setup method calls FuseAPI.SetupPushNotifications when gcmProjectID is non-null. After that it always does FuseAPI.NotificationAction += NotificationAction, and the comment above that line admits that each call adds another subscription. NotificationAction is a static event, so every repeated setup call stacks one more copy of the same delegate. Nothing ever removes it. The existing unsubscribe block takes off AdClicked and TimeUpdated, but NotificationAction is not among them. So after the object is destroyed, the event still holds a delegate pointing at it.

I'll unsubscribe right before subscribing. Removing a delegate that was never added is a no-op, so the first call is fine and later calls leave exactly one subscription. I'd rather do this than add a bool guard, because it needs no extra state and stays correct if something else removes the handler. I'll also add an OnDestroy that removes the handler, and update the comment. A test should call setup twice, fire one notification action, and check the handler runs once. After the object is destroyed, firing the event should not reach it.